The stocktake lot-count path still uses the old Pascal-case enum member names: LotAuthorityState.Active for the authority lookup, and LotEffectTarget.Unlotted / LotEffectTarget.ExplicitLot for the count target. The domain enums now use upper-case names that match the persisted and wire values, such as ACTIVE, UNLOTTED and LOT. Other services are moving to these names too. Until this service does the same, the project does not build. The lot stocktake count needs to match the current domain vocabulary, and its behaviour must stay the same.

Today the lot stocktake count loads the session and the line. It then calls SingleAsync for exactly one authority for the store and product that is in LotAuthorityState.Active and has a non-null CurrentEpochId. It reads the expected quantity, ledger sequence and version from either the unlotted projection or the lot projection, together with the balance version. Finally it records a StocktakeLotCountAttempt with a target of LotEffectTarget.Unlotted or LotEffectTarget.ExplicitLot. Those member names are the problem. The enums have been renamed to upper-case values that match the stored strings, so the old names probably no longer exist and the file will not compile.

The fix is a mechanical rename and changes no logic. Active becomes ACTIVE in the authority predicate. Unlotted becomes UNLOTTED. ExplicitLot becomes LOT, and that one is a real rename, not just a case change. I have to be sure LOT means the same thing as the old ExplicitLot, meaning the count targets a specific LotId. The branch that picks LotProjections by LotId stays as it is, so the meaning carries over. I won't add aliases or keep both spellings, because the other services (the reorder service, LotCoordinator, EfStocktakeService) are taking the same upper-case names. Keeping two vocabularies would let drift creep back in.

Nothing else in this method should move. The SingleAsync contract that justifies the ! on CurrentEpochId still holds. So do the transaction commit and the attempt.Accept() call. Other files that reference these enums still need a search for leftover old names. I also need to check that the persisted column values didn't change in a way that needs a migration. Tests should pin down two things. A lotted count stores target LOT with the right LotId, and an unlotted count stores UNLOTTED. A count taken when there is no ACTIVE authority should still throw.